A clip converter can be reopened after a conversion and used to convert again, but every such conversion leaves behind another thread that delivers status events, and disposing the converter probably does not end all of them. A converter that runs several open-and-convert cycles should still convert each time and, once disposed, leave none of its status-event threads running.

Inside the m_ClipOpen branch, BeginConversion always calls m_CreateEventThread. The synchronous path blocks the caller, so status and progress come from that separate thread, and the comment says it ends only when Dispose signals Exit. After the first conversion closes the clip, OpenLocalClip and a second BeginConversion create another thread. m_ConvertClipThread is probably just overwritten, so Dispose likely signals or waits on only the newest thread and the earlier ones stay alive. I could stop the previous thread at the end of each conversion or before making a new one. That would add a signal and a join to the conversion path, which the current design avoids. It is simpler to create the thread only while m_ConvertClipThread is null and let later conversions reuse it. I still need to check that the thread's loop keeps serving later conversions and does not exit after the first. A BeginConversion that fails because the clip is closed never reaches this branch, so it starts no thread.

The test should convert "first", fail on "second", reopen the clip and convert "third". It should then check that first.mp4 and third.mp4 exist and second.mp4 does not. It should also record every thread that raises OnConversionStatusEvent and, after Dispose, assert that each one joins within 5000 ms.